In the Advisor's ShowChopperMissingText, ShowMeteoriteText and ShowChopperEventText, the local variable that holds the localized string is called termName. It actually holds the translated text returned by the localization manager, not a term key. The name misleads anyone reading or editing these methods, especially since term keys are built on the same lines. The name should say what the value is, and behaviour must not change.

Each of the three methods builds a term key from a prefix or constant (ChopperMissingTermPrefix plus the type name, MeteoriteWarningTerm, ChopperEventTermPrefix plus the type name). It passes that key to I2.Loc.LocalizationManager.GetTermTranslation and stores the result in termName, which then goes to ShowText. The value is the already-translated, user-facing string. Calling it termName suggests it is still a key, and a later editor could easily pass it to another lookup by mistake. I'll rename it to translatedText in all three places so the naming is consistent across the methods.

This is purely a local rename. The ShowText calls keep their arguments as they are: the same boolean flag, WaitMode.WaitForDefaultTime, and, in ShowChopperEventText, the branch on ShowText's result that records the FTUE block text with ProgressionManager. The early return when HasShownFTUEBlockText is already true is untouched. The variable is local in each method, so nothing outside changes. I'll also leave the mixed tab and space indentation alone so the change stays small. It belongs with similar clarity cleanups elsewhere, such as renaming w to delay, go to ch, and bCancelPowerup to useCharge. No new test is needed. Existing behaviour checks on advisor messages should pass unchanged, and a compile is the real check that every use was renamed.